The cut-outline import in FeModelImporter still reads the plan point count through the old `PT` accessor. Other code is moving to read outline plan points through `Points`. The hole coordinate arrays should be sized and filled from the same plan point collection the rest of the project uses, so the importer builds and stays consistent.

For each cut `f.Cuts(i)`, the importer sizes `XH`, `YH` and `ZH` from `f.Cuts(i).Outline.Plan.PT.Count`. It then loops over that range, copying X, Y and Z from `ZZ(k)`. The export helpers are to iterate `sectionHolo.Outline.Plan.Points`, so the plan's point list is probably reached through `Points` now, and `PT` may be stale. I'll switch the three array bounds and the loop limit to `Outline.Plan.Points.Count`. Nothing else in this block needs to change. The copy still comes from `ZZ`, which presumably has one entry per plan point.

A sibling importer file is to read `Outline.Plan.PT` in place of `Outline.PER.PT`. It needs a look to decide whether it should move to `Points` as well. Whatever that decision is, it has to match here. An empty outline gives a count of zero: the arrays are declared with an upper bound of -1, so they are empty and the loop body does not run. A test should import a slab cut with a known outline and check that `XH`/`YH`/`ZH` have one entry per plan point, with matching coordinates.